The config serializers decide whether to omit an enum field by checking that its underlying integer is nonzero. That is right only while the default member happens to be numbered 0, and the comments already call this out as an assumption. If the enums are renumbered, defaults get written and non-defaults get dropped without any error. Omission should follow the declared default member by name.

Right now the writer for this config skips perkModifierType and kingdomRaidMode when (int)value != 0 is false. The comments say this works only while Unassigned and AllowOnRaidMap are 0. The same pattern shows up in the serializers for PermissionArea, AreaEffectUpdateType, ResourceType and BuildingType. The real intent is "don't write the field when it equals its default." The code encodes that indirectly through the numeric value, so reordering or renumbering an enum would corrupt the output silently. I'll compare against the named default member instead, for example PerkModifierType.Unassigned. I'll keep the (uint) cast on the write so the wire format doesn't change.

While those defaults stay 0, the output bytes are identical. One risk is that the reader side may still treat a missing key as 0 and not as the named default. That needs a look, along with the comments, which would now be stale. A test should round-trip each default member and each non-default member and check which keys appear.